Our analytics report the wrong screens: page 4 logs itself as "Page17", and several other pages log a neighbouring page's name. The large hint also drops to the wrong height instead of lining up with the bloom image. Each page should log its own name, and the hint should land level with the bloom.

In Start, after the end-of-frame wait, Page4Controller calls ga.LogScreen("Page17"), so page 4 visits are counted under page 17. The same copy-paste mistake runs across the other page controllers: Page5 logs "Page4", Page14 logs "Page11", and so on. Each string needs to become its own page's name. When the hint timer fires, the drop target is computed with BloomImageTransform's RectTransform.TransformPoint(BloomImageTransform.localPosition). That takes the object's parent-space offset, treats it as a point in the object's own space, and transforms it again. The offset, and any scale, gets applied twice, so the y value passed to iTween.MoveTo is off whenever the bloom is not at its parent's origin.

I could call TransformPoint on the parent instead, but BloomImageTransform.position already is the world position, and it is simpler. Only y is tweened, with islocal false, so a world-space value is what's needed. The same fix applies in every controller with this pattern. A test should check that each page logs its own name and that the hint's final y matches the bloom's world y.